Tests that simulate a returning player do not match a real second session. The in-app store connection survives from one simulated launch to the next, and the earlier session never draws its quests. Shop behaviour after a relaunch therefore cannot be trusted in tests.

Today `Launch` optionally resets `EngineLoop` and runs the prefs, then calls `Play.Start`. Nothing clears `IAPManager`'s private statics `m_StoreController` and `m_StoreExtensionProvider`. A second `Launch` in the same test therefore probably inherits the store connection from the first and skips making it again, which a real restart would not do. I'll null both fields at the start of every `Launch` using reflection with NonPublic and Static flags. A reset method on `IAPManager` would also work, but it would add test-only code to the game. If a field is ever renamed, `GetField` returns null and the test fails loudly, which is what I want.

`Returning` currently launches, applies prefs, saves and relaunches, but the first session never enters the one-player screen. By the comment I'm writing, that screen is where quests get drawn. I'll tap "OnePlayer" before running the prefs so the defaults and quests exist first. The extra tap runs for every caller, so I still need to check that existing `Returning` users, such as the run test, behave the same. Shop tests should show that purchases work after a relaunch and that the returning save holds drawn quests.